On touchscreens the contextual "A" button does nothing. Walking up to a stela, an item, a shop or an NPC gives no way to read, take, buy or talk. Dialogs and the hub's roots screen can't be driven by touch either. The button is also always drawn, even when there is nothing to use it for. It should appear only when a contextual action is actually available. Pressing it should then act as the game's Up action, so that touch players can reach these interactions the same way a controller player does.

The touch layer already declares a set of private flags: `_canUseContextual`, `_canRead`, `_canTake`, `_canBuy`, `_canTalk`, `_isInDialog` and `_isInHubRoot`. Each one is a getter-only auto-property that nothing ever assigns, so all of them are permanently false. The mapping from an `OptionEntry` to an `ActionButton` has cases for Special, Dash, Map and the others, but none for Up, so Up always falls through to `ActionButton.Unknown`. The draw loop runs from `ActionButton.Smash` up to `Unknown` and draws every button unconditionally. That probably includes `ActionButton.Contextual`, so a dead button sits on screen the whole time.

My approach is to make each flag compute its state live, instead of adding fields that something would have to keep in sync every frame. The player-related checks read `Player.Instance?.CanRead`, `CanTake`, `CanBuy` and `CanTalk`, each compared with `== true` so that a missing player gives false rather than needing a separate null branch. This matters outside a level or during transitions, where there is probably no player. `_isInDialog` reads `DialogManager.Instance.IsOpen`. `_isInHubRoot` checks whether `HubManager.Instance.Screen` is `StaticTextType.Roots`. `Screen` is nullable, and a null value simply compares unequal, which is what I want. Both managers create themselves on first access, so no null check is needed there. `_canUseContextual` is the OR of all six.

Why these cases? Reading, taking, buying and talking are the world interactions the button exists for. The roots screen in `DrawHubUI` moves its selection on Up, so a touch player needs some way to send Up there. A dialog probably needs a way to advance or respond too, although how `DialogManager` consumes input still needs a look. The skill tree and computer screens are left out of the contextual set, so on those screens the button stays hidden and Up is not produced through it unless another case in the set holds, such as a dialog the computer opened.

For the mapping, Up returns `ActionButton.Contextual` only when `Instance._canUseContextual` holds, and `ActionButton.Unknown` otherwise. That keeps stray touches where the hidden button sits from turning into Up presses while nothing is usable. I considered mapping Up to Contextual unconditionally and gating only the drawing. Hit-testing probably still records touches in that area in `_activeTouches` whether or not the button is drawn, so an ungated mapping could trigger Up invisibly. Gating in both places keeps what the player sees and what the game receives in agreement. In the draw loop I skip Contextual unless `_canUseContextual` is true and leave every other button unchanged.

The getters keep the `NoInlining` attribute, consistent with the rest of the class. Because they are recomputed on every query, a state change such as the player stepping away from a stela or a dialog closing takes effect on the very next draw and the very next mapping call, with no stale frame. The cost is a few property reads per call, which is negligible.

A test should pin down several cases. With no player, no dialog and no hub screen, `_canUseContextual` is false, Up maps to `Unknown`, and the contextual button is not drawn. Each of `CanRead`, `CanTake`, `CanBuy` and `CanTalk` on its own should make Up map to `Contextual` and make the button visible. An open dialog, or a hub `Screen` of `Roots`, should each do the same. The Skilltree or Computer screen, with nothing else active, should not. The other buttons' mappings and their drawing should stay exactly as they are.